The cab change video form does not work. When it opens, no player shows on it, the Cab_Change.mp4 video never plays, and nothing reacts when playback ends. The form therefore never closes on its own, and the saved Lock_Control setting stays locked, which leaves the controls locked. The form should play Video/Cab_Change.mp4 from the executable's folder, and once playback stops it should clear the lock, send Ctrl+minus and close, as its description says.

InitializeComponent only sets ClientSize and Name and hooks Load to Form_Video_Load_1. It never creates axWindowsMediaPlayer1, never adds it to Controls and never subscribes to PlayStateChange. The load logic that sizes the player, builds the path from Application.ExecutablePath and calls Ctlcontrols.play() uses that field, so it either has no player or has a player that is not on the form. Even if playback did start, axWindowsMediaPlayer1_PlayStateChange would never fire. That handler probably holds the stop handling (resetting Lock_Control, sending Ctrl+minus, closing), so the form would never close and the setting would never reset. I'll construct the player in InitializeComponent, set Location (0,0), Name and TabIndex, wire PlayStateChange and add it to Controls. I'll point Load at Form_Video_Load instead of Form_Video_Load_1. What Form_Video_Load_1 does, and whether anything else still uses it, still needs a look.

The URL is built with backslashes. I'll build it with forward slashes, and I'll change the header comment to match. The test compares the URL against Path.Combine(dir, "Video", "Cab_Change.mp4"), so the separator has to match whatever Path.Combine produces on the test host. That needs checking rather than assuming. The test should set Lock_Control to "1" and show the form. It should then assert that there is exactly one player control, that its URL is the expected path, and that it is playing. Finally it should force the stopped state and check that the form is disposed and that the reloaded setting is "0".